The screen dump hides an Image when it has no override sprite, and it never shows a node's rotation or scale. Tests cannot see spriteless images, such as plain buttons or the handbook "choosed" marker, or the tilt and shrink of the home cards as they page. Both should appear in the dump.

Right now, for each transform, Print adds a text, a sprite name, a button state and script names to a "what" buffer. It prints the line only when that buffer is not empty. The sprite part matches on overrideSprite being a Sprite, so an Image without a sprite adds nothing. A bare button then shows as "homeBtn: (button)" and an empty marker image does not show at all. I will match on the Image itself and write "[" + overrideSprite?.name + "]", so a spriteless image shows as "[]". The existing start test must expect "homeBtn: [] (button)".

For the card tilt, I will read localEulerAngles.z and map values above 180 to negatives, so a slight clockwise tilt reads as about -3, not 357. The angle prints only when its absolute value is at least 0.01, and scale prints only when localScale.x is not 1. Both print only on lines that already have content, so bare containers still produce no output. Tests should pin "rot -3.08 scale 0.975" on a side card and nothing on the centred one.